Test support code has no way to reach the form instance that a VB program's own code refers to as frmX. Tests that create a fresh form talk to a different object than the program itself uses, so they cannot observe or drive the program's real state. They need that default instance.

In a VB WinForms program, a bare form name like frmMain resolves to the default instance held by My.Forms. That lives on a compiler-generated My.MyProject type inside the program's own assembly. From the test side, writing New frmMain gives a separate instance, so any state the program sets through frmMain lands on an object the test never touches. The Support module currently offers helpers and BuildFolder, but nothing for this.

I'll add a generic helper constrained to Form. It uses reflection: find the type in T's assembly whose FullName ends with "My.MyProject", read its Forms property with static, public and non-public binding flags, then read the property named after T from that object. Reflection is needed because the tests can't reference My.Forms of another assembly directly. Accessing the property also creates the instance on demand, which matches how the program's own code behaves. Edge cases: a program with no My.MyProject type makes First throw, and a form that isn't exposed on My.Forms gives a null property lookup. A test should check that two calls return the same instance and that it is what the program's code uses.